The lemon dash zone entities in the TalroRia namespace write `Celeste.` before every engine type and call, such as `Celeste.PlayerCollider`, `Celeste.GFX`, `Celeste.Player` and `Celeste.Audio`. This clutters the code. The references should use the short type names so the files read like the rest of the mod's code, with no change in behaviour.

The cancel zone's constructor removes any existing `PlayerCollider`, attaches a new one bound to `OnCollide`, and builds its sprite from the "LemonDashZoneCancel" bank entry. `OnCollide` takes a `Player`. When `player.Dashes > 0`, it sets dashes to zero, plays the car_down event and spawns split particles. Every engine reference there carries the `Celeste.` prefix. The sibling LemonDashZone entity is written the same way, so I will shorten both together to keep them matching.

The other option would be a `using` alias for each type, but that adds noise. Dropping the prefix only compiles if the file already brings the `Celeste` namespace into scope, probably through a using directive, so I still need to check the headers. I also need to make sure no type in TalroRia, such as another `Player` or `Audio`, would shadow the engine's type. Behaviour must stay exactly the same, including the `> 0` guard. A build plus a quick in-game touch of each zone is enough to confirm it.